The global setting that every chart and spectrum view uses for its frequency range is called "Tolerance", but it is not a tolerance. It holds the sampling rate: it is compared against the loaded file's sampling frequency, and the views span plus or minus half of it. The wrong name makes the axis setup, the span validation and the processor configuration hard to read and easy to misuse. I want the setting renamed everywhere to say what it actually holds, comments included, with no change in behaviour.

In this chart form, AppSettings.Tolerance runs through every part of the X range logic. With InputScale it gives the third argument to channelProcessor.Configure, the full span. Halved and negated, it gives the symmetric bounds when pauseCheck is checked. It sets the grid and label intervals: Tolerance / 10 for the symmetric range and Tolerance / 20 for the half range starting at 0. It also gives the limits in the span check, where both scaled ends must fall within plus or minus half of Tolerance times InputScale. In auto mode BaseFrequency is set to InputScale, so the axis is drawn in units of this value.

The name is plainly wrong. Elsewhere the same product, Tolerance times InputScale, is compared with signalReader.SamplingFrequency to warn about a mismatch. The plus or minus half ranges are the usual half-rate span of a spectrum. So the value is the sampling rate, and calling it a tolerance makes expressions like minimum = -Tolerance * InputScale / scale look like an error margin when they are really frequency bounds. Comments repeat the wrong word, for example "axis values are in units of Tolerance".

I could add a comment on the property or keep Tolerance as an alias that forwards to a better-named property. Both leave the misleading name at every call site, and an alias gives two names for one value, which invites drift. Renaming the property and every reference in one sweep is mechanical and the compiler catches any I miss. I will also fix the comments that name it, such as the ones about ten grid divisions and the span rule.

Behaviour must not change. I will keep each expression's operand order and grouping exactly, for example -(x * InputScale) / 2.0 stays in that form, so the floating-point results stay bit-for-bit the same. The failure path in the span handler also stays as it is. If reading the scale fails, scale is still zero, the division gives an infinity, and the range check rejects it. Nothing about the rename touches that. One real risk: if the property name is used as a key when settings are saved or loaded, renaming it could stop stored values from loading. That needs a look before I commit to the new name.

Other places use the same setting and must change with it: the drag code's lower bound and tick fill value, the drag-time Configure call, MainForm's amplitude track bar and up-down maximums, the sampling-frequency mismatch check, and the spectrum-mode axis setup and its worked example in a comment. The zero-pole settings use similarly unclear names. IsSyncing really selects between pole and zero entries, and TriggerIndex is the selected root index. Those are probably worth renaming in the same pass so the settings class reads consistently.

Since the goal is an unchanged result, tests should compare outputs for a fixed settings value. With a rate of 1000 and InputScale 1, the spectrum setup should still configure -500, 500, 1000. Auto mode with pauseCheck checked should set the axis from -500 to 500 with interval 100, and unchecked from 0 to 500 with interval 50. The span check should accept and reject the same inputs as before. The existing example, minimum 100 with interval 50 giving an upper end of 600, should still give 600, and a zero scale should still be rejected.